The seat class for players has names that mislead or are misspelled. The method that checks whether a seat is in play is called `enable()`, which reads as if it turns the seat on. Its fields say "moeny" and "monet". The code should read clearly, and the callers that check whether a seat is in play need to keep working.

In `PlayerGui`, `enable()` only returns `player.activeInHierarchy`. Per its summary, that is false when the seat or any of its parents is inactive. The name sounds like a command that changes state, so a reader of the dealing loops in `GMscript` could think each call switches the seat on before `dealCard()`. Renaming it to `isActive()` says it is a query and fits the boolean style of `isUser`. I'm renaming rather than adding an alias so the misleading name goes away. At the same time I'm fixing the `moenyLeftText` and `monetLeftTextMesh` typos, which are private, so the fix stays inside that class.

Both dealing loops in `GMscript` call the method, so both must switch to `isActive()`. Their behaviour does not change. Other callers of `enable()` probably exist elsewhere and still need a search, because any one missed will break the build. A test should check that seats with an inactive parent are still skipped during dealing.